Facebook friend invitations are tracked by display name, not by Facebook id. Two friends who share a name get mixed up, and an invited friend can wrongly disappear from or stay in the invite list. The invite request should carry each friend's id, and already-invited friends should be recognised by id.

Right now the FACEBOOK_INVITE_FRIENDS_REQUEST parameters are the private key, the player's Facebook id, and then only friendFacebookNames. The method already receives friendFacebookIds, but they never go into the request. I'll add the ids to tempParams before the names. The server will probably split the list in half, so both lists have to be the same length and in the same order. The server handler needs a check for that. The rewards screen filters out invited friends by comparing against item.name, so it has to compare against item.id instead. The tests should store ids in InvitedFriends and assert "201", "202", "203" after inviting.

Separately, HasEvent reads eventQueue through Any without taking lo. Any enumerates the queue, so it can throw if another thread changes the queue mid-enumeration. I'll wrap it in lock (lo), which is probably the lock the other queue code uses; that still needs a look.